When a save is written over an existing save file, and the new data is shorter than what the file held before, the old trailing bytes stay at the end. Loading such a file can then read stale or corrupt data. Each save should leave the file holding exactly the new contents.

Today `CurrentBinaryWriter` is a plain auto-property. Callers take the writer and write from the current position of `CurrentFileStream`, which is probably opened once and shared with `CurrentBinaryReader`. Nothing ever shortens the stream. So when a save overwrites a longer one, the bytes past the new end remain and end up in the file. The manager seems to hand out the writer only when a save is about to happen. That makes the getter a natural single place to truncate with `SetLength(0)`, guarded for a null stream. The other option is to rely on every caller truncating first, and any one of them could forget.

The cost is that every read of the property truncates. So the close path in the teardown must use the backing field and not the property, or closing would wipe the file. Other internal reads of the property probably need the same check. Something also still needs a look: whether the writer has unflushed buffered data or a stale position when it is fetched a second time. A test should save a long state, then a shorter one into the same file, and assert that the file length and the loaded contents match only the second save.